When launching the installation file fails, the updater never reports "File not found" or "Access denied". Every failure takes the generic failure path with a misleading code. Missing-file and permission errors should be recognised, reported with their real Windows error codes, and raised as installation manager errors.

The catch block unlocks the downloaded files, then switches on ex.ErrorCode. It expects 2 for file not found and 5 for access denied, and sends anything else to InstallationExecuterClient.InstallationFail. The exception is probably a Win32Exception. On that type, ErrorCode is the HRESULT inherited from ExternalException, not the Win32 code. So it is probably a generic failure HRESULT, and it never equals 2 or 5. As a result, the specific cases never match, and the default branch passes an HRESULT where a native code is probably expected.

The fix is to switch on NativeErrorCode and to pass NativeErrorCode to InstallationFail as well. That way the reported code matches the case labels and the message text. I could instead translate the HRESULT, but reading the native code directly is simpler. A test should raise the exception with native code 2 and with native code 5, and check that each throws InstallManagerException with the matching message. It should also check that another code, such as 1223, reaches InstallationFail unchanged.